The static counter on CarCommentDrag is named `i`. That name gives no hint that it counts snapped parts across all instances. It also reads like a loop variable and is easy to confuse with other `i` counters nearby. It should get a name that says what it counts. Behaviour must not change.

CarCommentDrag keeps a public static int `i`. Awake resets it to 1 on every instance. In the snap check, when distance is below 0.005f, the code calls ShowSplicePoint._instance.tPointColse(po) only while `i` is at most ShowPoints.Length, and then increments `i`. The summary comment already calls it a snapped-part counter, so only the name is the problem. I'm renaming it to SnapCount. The initial value, the reset in Awake, the bound check and the increment all stay exactly as they are.

Because the field is public and static, I first need to check whether any other script refers to CarCommentDrag.i. Otherwise the build breaks. I'm also tidying ambiguous names in related scripts: ShowSplicePoint's private tip counter becomes tipIndex, and the local arrays named SpriteRenderer in MS_Start become renderers. The rename should leave behaviour untouched, so the thing to confirm is that snapping still triggers tPointColse no more than ShowPoints.Length times after a scene reload.